The EMI application has no amplitude probability distribution (APD) measurement. Users want to select it with :CONF:APD, run it with :INIT, and read the result back with :FETC:APD2? as (level, probability) pairs. Tuned to the carrier, the level that half the samples exceed should match the carrier's level. Tuned away from the carrier, it should fall to the noise level. No error should be left in the queue afterwards.

The EMI job tests already check the scan through :FETC:SCH?. When the scan is tuned away from the carrier, every value comes back below -60. There is no APD measurement yet, so a configure command like :CONF:APD probably only queues an error. Adding it means the EMI job needs a measurement that gathers sample amplitudes and a fetch that returns them. The command set needs :CONF:APD and :FETC:APD2?. I still need to check how the other EMI measurements are registered and follow that pattern.

The test should pin down a few things. First, :CONF:APD gives no response. Second, the answer has exactly 2048 values, which is 1024 pairs of (level, probability of exceeding that level). I will not check every probability. Instead I'll find the median: the first level whose probability is 0.5 or less. At 1 GHz that level should sit between -10.5 and -9.5, which is the carrier's level. At 1.1 GHz it should be below -60, down in the noise. Using the median keeps the test robust against noise in the tails. It relies on the pairs running in order of rising level, so that probability falls as level rises. The test should end by checking that :SYST:ERR? is clean.